The stream window has three problems. Text it sends goes out raw: the <br /> normalisation and URL-encoding are thrown away. Under Mono, quitting the application after a stream window was closed during its own load runs the closing logic again on a disposed window. A failed or empty read from the output connection is decoded before anyone checks it. Sent text should arrive encoded, quitting should be clean, and empty reads should be handled quietly.

In the send routine, sEncoded goes through the "<br/>" and vbCrLf replacements and then WebUtility.UrlEncode. Right after that, it is reassigned to s, so the raw input is what gets turned into UTF-8 bytes in outBuff. That leftover assignment is the entire bug, and dropping it restores the intended encoding. One side effect needs a look: URL-encoding makes the text longer, and the bytes still have to fit the 4097-byte outBuff. GetBytes sits outside the Try, so an overflow there would not be swallowed.

Under Mono, a window closed inside its Load stays in Application.OpenForms, so Application.Exit raises frmThread_FormClosing again on a form that is already disposed. The handler then reads the guide-lock state and may show a MsgBox or shut down a stream that no longer exists. Returning early when IsDisposed is the narrowest guard, and it leaves the guide-track refusal untouched for live windows. In the read routine, encUtf8.GetString runs before the iBytesRead > 0 check, and a non-positive count probably throws. Moving the decode inside that branch fixes it. Tests should pin down that sent text arrives URL-encoded with <br /> in place of line breaks, and that Application.Exit after a refused load raises nothing.